After a service restart, the device worker's first log read ignores the watermark already saved for the device, so it does not resume where it left off. On startup, the first read should begin from the saved watermark, less the usual overlap, so a restart neither skips punches nor re-reads from scratch.

Today StartAsync initializes the live session, and the read session unless it is shared. It then connects, registers events and starts the scheduler, all without touching _watermark. So the first ReadOnceAsync after a restart builds its request window from whatever in-memory default the worker has. The persisted watermark is only consulted inside the reconciliation write path, where it serves as the "before" value for the advance check. The fix is to load the watermark at the very top of StartAsync, before any read can be scheduled, and only when _persistence is present. If nothing is saved, the call returns null and the worker behaves as it does now.

To avoid reaching into the store from the worker, I'll add a GetSavedWatermarkAsync method on ReconciliationPersistence. The persist method's own "before" lookup can reuse it, so both paths read the watermark the same way. A test should save a watermark days in the past and start a worker with a 60-second read interval. It should then assert that the first read's From equals the saved time minus 60 minutes. That offset is the overlap I expect the test config to apply, though it is probably worth confirming it comes from Config.